Right now, if the group policy settings include a value for a policy that the ADMX definition does not contain, that setting can break handling of other policies when it is applied. An unknown setting should produce no action, the valid settings should still apply, and failures should be logged, not silently dropped.

The enabled-value check in the agent reads ps.PolicyDefinition.EnabledValue.Value directly. For a setting with no matching definition, or one with no EnabledValue, this dereferences null. A catch (Exception) around the apply step then swallows the error with nothing logged, so the failure gives no trace. Depending on where that try encloses the loop, it may also be what stops the other policies. That needs a look. I'll use null-conditional access on PolicyDefinition and EnabledValue, and run the type and equality comparison only when the default value is non-null. A missing definition then just fails the enabled test and gives no action. Throwing or pre-filtering settings against the definition would be harder to fit to how the code handles settings today.

I also want the catch to log through Logger.Exception with the policy name and item id, so real failures show up. For the test, I'll extend the existing fixture with a "Missing" decimal setting next to the valid "Q" setting. It should show that "Q" still gives its expected action and that "Missing" gives none.